Some local variable names in the DocumentView overlay code are terse or unclear, such as `ctag` for the Border that holds a form field's name label. These names make the drawing code harder to read. They should describe what the variables hold, and the rendered behaviour must not change.

In the form-field overlay loop, each widget gets a box and then a name label. The TextBlock is `nameTag`, and the Border that wraps it is `ctag`. The Border uses `label` as its background when the widget is selected and `stroke` otherwise. It is placed at `r.X` and at `r.Y - Margin`, then added to `page.Overlay`. The name `ctag` does not say what the element is, and it sits right next to `nameTag`, which holds the text. I'll rename it `nameChip` so it is clear that this is the rounded container around the tag text.

This is a rename only. The Border's properties, the Canvas positioning and the order in which children are added to the overlay all stay the same. The same cleanup applies to other partial files of DocumentView: `rast` in GlyphRectDips becomes `bounds`, and `impage` in the annotation code becomes `pdfPage`. Each variable is local, so nothing outside its method is affected, and a build plus the existing overlay behaviour is enough to confirm the change. No new test is needed.